Store lookups by location break on devices whose language uses a comma as the decimal separator, such as German. The nearby-store and stores-in-view requests send latitude, longitude and the map's bounding box, and on these phones the values go out as "52,5" instead of "52.5". The server then returns wrong or empty results. These requests should send the same coordinate text whatever the device's regional settings, so users in every locale see the same stores for the same map position.

Every coordinate in this data-layer class becomes a query parameter through a bare `ToString()` on a double. That covers the two methods that send `lat`/`lng` and the in-view lookup that sends the map centre, the user position and `south`/`west`/`north`/`east`. A bare `ToString()` formats with the current culture. Under de-DE it writes a comma as the decimal separator, so the API receives coordinates it probably parses wrongly or rejects. Nothing in the values is wrong; only the formatting depends on the device.

I'll pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls and add the `System.Globalization` import. I could set a fixed culture for the whole app at startup instead, but that would change how dates and numbers show up in the UI. It would also leave these calls fragile if anything switches the culture back. Formatting at the point where the request is built keeps the fix local and explicit. I need to cover every numeric parameter, not only lat/lng, because the bounding-box values go into the same request dictionary. Other places in the project that turn doubles or dates into request text still need a look for the same problem.

The test should pin down the culture-independence directly. After the existing in-view assertion, it switches `CurrentCulture` to de-DE, repeats `GetStoreGetStoreInView` with the same centre and corners, and expects the same store number, 202. The culture should go back to its previous value when the test returns, so later tests are not affected.